Removing configuration entries wrongly gets blocked as "would leave no authorized administrator" even when the removed names include no authorized administrator at all. This is most visible for TECHNOPEDIA_ADMIN when no such admins exist. The check should fire only when authorized admins are actually being removed, so that ordinary removals are not refused.

Both guards compare `administratorCount <= isAuthTrueCount` and return true when the removal would strip every authorized administrator. The existing comment on the second one admits the flaw: when there are zero authorized TECHNOPEDIA_ADMIN entries, 0 <= 0 holds and the method reports that everything would be removed. The first guard behaves the same way whenever `administratorCount` is zero. The cause is that an empty set trivially counts as "all removed". I am requiring `isAuthTrueCount > 0` before the comparison instead of special-casing `administratorCount == 0`, because a removal that touches no authorized admin is exactly the case that should not block. It also keeps the original intent: 2 of 2 still returns true and 1 of 2 still returns false. I am updating the comment to say that zero admins now yields false.

Callers that relied on the old true result in the empty case probably need a look. Tests should cover four cases for each guard: zero admins with nothing listed returns false, all admins listed returns true, some listed returns false, and admins present with none listed returns false.